Every settings-style dialog in SportsDriveRecorder.Dialogs builds its own OK and Cancel buttons by hand. Each one repeats the same size, name, text, tab order, click wiring, panel placement, AcceptButton/CancelButton assignment and a trivial cancel handler. The copies have already begun to drift: one dialog sets DialogResult on the Cancel button, while the others use a click handler. The dialogs should get their OK/Cancel pair from one shared place, so they look and behave the same. Each dialog should still choose the position, the OK action and, where needed, the OK caption, such as "Save" or "Open".

In ViewerSettingDialog, InitializeComponent creates btnOk and btnCancel. It places them at (288,166) and (376,166), sizes both 80×28, gives them TabIndex 5 and 6, and adds them to pnlMain. It then sets AcceptButton and CancelButton. A private btnCancel_Click only sets DialogResult.Cancel. PlaybackScreenSettingDialog, ExportPictureDialog and MovieTypeSelectDialog repeat almost exactly this block. The cancel button always sits 88 pixels to the right of OK, and only the OK location, caption, tab indices and click handler differ. The password dialog wires cancel through the button's own DialogResult instead of a handler. That is the drift I want to remove.

I'll call a shared helper, AddOkCancelButtons, on the common dialog base. It hands back btnOk and btnCancel through out parameters, so each dialog keeps its existing fields and existing references still compile. It takes the OK button's location and the OK click handler, and it adds both buttons to pnlMain and sets AcceptButton/CancelButton. The helper needs to be added to the base class, probably next to pnlMain and BtnPopupVisible, and it must cover all of that setup. Dialogs that need "Save" or "Open" can overwrite btnOk.Text after the call, which keeps the signature small. I'm not adding a caption parameter. Tab indices are the open question. They currently follow on from each dialog's last control, so the helper should either derive them from the panel's control count or accept losing exact tab order. I need to check what it does.

Tests, or a manual check, should confirm several things for each dialog. The OK button keeps its old location and caption. Cancel sits 88 pixels to its right. Enter triggers OK through btnOk_Click. Escape and Cancel both close with DialogResult.Cancel. In ViewerSettingDialog, OK should still yield OK or Ignore depending on isRestart.